The ReportSpamPlugin code carries small bits of clutter. It calls ToString() on values that are already strings, and GenerateFileName keeps a temporary variable whose only job is to be returned. Tidy these up without changing behaviour, so the code reads more plainly.

In the header-splitting path, strs comes from allheaders.Split, so strs[0] is already a string, and calling ToString() on it adds nothing. In GenerateFileName, checkFileName is compared to fileName after a ToString() call. It is assigned from Substring, so it is probably a string, but I need to confirm its declared type before I drop the call. The method also sets genName to string.Empty up front, assigns it only once at the end from _fileNameCollection[i], and then returns it. Returning _fileNameCollection[i] directly gives the same result. The existing comment about position i holding the name just produced still fits.

This is purely a cleanup. I'm not touching the naming logic, the underscore-index parsing or the collection handling. One edge case matters: if checkFileName could ever be null, ToString() would already have thrown, and Equals will throw the same way, so behaviour stays identical. Any existing tests for unique file-name generation and for header extraction should pass unchanged. Those tests should pin down that repeated names get the same suffixes as before and that the headers before the split point are returned as before.